The native-interop wrappers in FolderAssist, and in several sibling classes, all use the same pattern. They get a pointer back from a native call or a static field read, copy it into a second local that has no purpose, and then use both names. Some places check one name against zero and pass the other to the object pool. Readers have to confirm the two names always hold the same value before they can trust the null handling. I want each method to keep one pointer variable and use it for both the zero check and the pool lookup. Behaviour must not change.

Right now, every wrapper in FolderAssist that returns a managed object goes through the same steps. It calls il2cpp_runtime_invoke and raises any pending exception with Il2CppException.RaiseExceptionIfNecessary, or calls il2cpp_field_static_get_value for the static slots on __c. Then it copies the pointer into another local: intPtr3 in the invoke paths, intPtr in the static-field getters. The method-call wrappers test intPtr2 against IntPtr.Zero but hand intPtr3 to Il2CppObjectPool.Get. The static getters test and pass the copy intPtr, while the value actually written is in value. Nothing writes to either local after the copy, so the code is correct, but the reader has to check that.

The problem is readability. Nothing is failing at runtime. Having two names for one value, with the check on one and the use on the other, makes every method look like it might test a pointer it never passes on. That slows review and hides any real mistake where the two names could drift apart. The same shape appears in other files: the CommonLib static getters, the Optimized collection enumerators and SyncRoot, RingBuffer's enumerators and Current, and the IntKeyDictionaryFormatter deserialize path. I'll clean them up together so the pattern stays uniform.

There are two ways to fix it. One is to keep the copy and point both the check and the pool call at it. The other is to drop the copy and use the original local for both. I'm dropping the copy. The original is the variable the native call or field read writes into, so using it directly shows exactly where the value comes from. It also leaves one fewer local in each method. In the static-field getters the single remaining variable is value, passed by address to il2cpp_field_static_get_value. In the invoke wrappers it is intPtr2. The CommonLib getters keep intPtr, which is the variable passed by address there. RingBuffer keeps intPtr and still casts the returned Il2CppObjectBase to the interface type. I'll leave those casts and the result variables alone.

The edge cases are the null paths and the exception path, and both stay the same. A zero pointer still yields null, and a nonzero one still goes to the pool. In the invoke wrappers the exception check still runs before the returned pointer is read, and that order matters because the existing comments say the returned pointer carries no result after a native exception. Removing a local that was assigned right after that check doesn't move anything across it. The unsafe blocks and pointer arrays around the invoke calls also stay as they are.

Other files in the project probably repeat this pattern too. I'll search for locals that are only a copy of an il2cpp_runtime_invoke or il2cpp_field_static_get_value result and apply the same cleanup. I won't assume every copy is redundant: each one needs a check that nothing writes to it afterward. Renaming the surviving locals is out of scope, since the naming in these files is inconsistent and changing it would make the work much bigger.

For tests, the point is that nothing observable changes. A native call or static field that yields zero should give null from the wrapper. A nonzero pointer should give the pooled wrapper, and the same native object should come back as the same pooled instance as before. A native exception should still surface before any wrapping happens. Beyond that, a compile and a read-through, checking that each method ends up with exactly one pointer variable used in both the comparison and the Get call, is the main guard.